Every screen should show semi-transparent sprites (the moon, background decorations and fades) with clean edges and correct translucency, not dark fringes or wrong blending. Background music should load and play reliably on the current platform. Both should behave the same on every screen.

Each screen's Draw calls spriteBatch.Begin() with no arguments, so it gets the default blend state. That default probably expects premultiplied alpha, while our textures likely carry straight alpha, which would explain the fringes. I'll pass SpriteSortMode.Deferred with BlendState.NonPremultiplied. Deferred keeps sprites in submission order, so the painter's-order layering and the Clear-before-End behaviour noted in the comments stay as they are. Premultiplying at content-build time would touch every asset, so I'd rather not.

Initialize opens BGM.xwb as a streaming bank with offset 0 and packet size 2048. I'll load it in memory like SE and ZINGLE, and drop the comments that describe streaming. This costs memory for the whole music bank. The edit must reach every screen's Initialize and Draw. To verify, I'll look at translucent edges on each screen and check that BGM cues still play after audio.Update().